The indicator block writer test only pins down Chinese output. If a block is written in English, its title rows (indicator, updated, unit, frequency) should come out in English from the English language resources. Nothing checks this today, so a regression in English sheets would go unnoticed.

The existing test writes a native-sorted block and checks the date and value cells, plus the comment prefix on cell [2,2]. All of it runs under the Chinese language. The English path, with `lang` set to `LANG_TYPE.en_US` and titles from `ProUtils.GetTitles(LANG_TYPE.en_US)`, is never exercised. A missing or wrong key in Resources/en.json would therefore slip through. Nearby tests now check Chinese text coming through Resources/zh.json, so the English side should have a matching check.

I'll extend the same test rather than add a new one, reusing `Define`, `NewSheet` and `WriteBlock`. The writer probably also reads `Basis.EVRIVOBaseLang`, so I switch it to `new LangMan(LANG_TYPE.en_US)` for the write. I restore zh_CN in a finally block so a failure can't leak English into other tests. The assertion compares cells [2..5, 2] against "Indicator", "Updated", "Unit" and "Frequency" as a single array, which keeps the row order pinned.